User passwords are stored and checked as the plain text people type, both when an admin sets a new password and at login. They should be stored as salted, slow-to-compute digests. Existing accounts must keep working, including the first-run "Mega" account. Restoring a backup also deletes the live database before confirming that the chosen zip actually contains one, so a wrong or broken file can wipe all data. Windows that need a customer's current balance query the database themselves, and each should get that balance the same way.

Today `KullaniciGuncelle` writes `yeniSifre.Trim()` straight into the `Sifre` column. The login window checks the password inside the SQL itself with `WHERE KullaniciAdi=@p1 AND Sifre=@p2`. The user-management window's insert/update also writes `txtYeniSifre.Password.Trim()` as is. The startup seeding inserts the "Mega" admin with `CHANGE_ME_PASSWORD` and leaves both its `SQLiteCommand`s undisposed. The restore routine goes straight to deleting `MegaVeri.db` and then unpacks the selected zip.

For passwords I'll add two static helpers next to the other database helpers. One derives a PBKDF2-SHA256 value from a random 16-byte salt with 600000 iterations and a 32-byte output. It stores that as "PBKDF2$salt$digest", with salt and digest in Base64. Base64 never contains '$', so splitting on it is unambiguous. The other splits the stored value, re-derives with the stored salt, and compares with `CryptographicOperations.FixedTimeEquals`. Because each value has its own salt, the database can't match it in the WHERE clause. So login has to select the row by user name alone, also fetching `Sifre`, and verify in code. The seeded admin row is still inserted as plain text, and any accounts created before this change are plain too. So when a stored value isn't three parts with the "PBKDF2" prefix, the verifier falls back to direct string equality. A null stored value is treated as empty before splitting, so it can't throw.

Every place that writes a password has to hash it. That means `KullaniciGuncelle` and the user-management window's insert/edit. `KullaniciGuncelle` keeps its rule that a blank new password leaves the old one untouched. Both writers trim before hashing. I should check whether the login path trims in the same way, or a password with stray spaces would stop matching. While I'm near the seeding code, I'll wrap the check and insert commands in `using`.

For restore, the safer order is to prove the backup first. I'll extract the zip into a fresh random folder under the temp path and check that `MegaVeri.db` is inside. Then I'll delete the folder and throw a `FileNotFoundException` with a Turkish message if the file is missing. A corrupt archive already throws from `ExtractToDirectory` before anything live is touched. Either way the existing catch reports it, and the real database is deleted only after this check passes.

The balance lookup in the debt-entry window is a hand-written `SELECT Bakiye FROM Musteriler WHERE ID = @id`. I'll move it into a shared method that returns 0 when no row or a null comes back, and have that window call it. The movements/report window can use it too. There the print path currently sums the grid's rows and takes `Math.Abs`, which narrows the total to the date filter and loses the sign. Reading the stored balance fixes both. That window should also reload with the active date range after edits, so the grid stays consistent with the filter.

The existing test that checks a new password is stored verbatim has to change. It should assert that the original `CHANGE_ME_PASSWORD` still verifies against the untouched stored value. After setting "yeni123", the stored text must not contain it, "yeni123" must verify against it, and a wrong password must not.